Loading the Fusil function and dependency definitions fails hard when the XML file is not embedded in the assembly. Application.GetResourceStream throws an IOException instead of returning nothing, so the whole load crashes. A missing file should be treated as absent and skipped, as the existing null check already intends.

Both loaders in WelneTor.Helpers build a relative pack Uri for FusilFunctions.xml or FusilDependencys.xml. They call System.Windows.Application.GetResourceStream and only parse with XElement.Load when the result is not null. That null check assumes a missing resource yields null. In practice GetResourceStream throws IOException when nothing matches, so the guard never runs and the exception escapes. The fileInfOut != null check is likewise always true, since the Uri was just constructed.

I keep the existing shape. I start info at null and wrap only the GetResourceStream call in a try that catches IOException, so the null branch handles absence. I don't widen the catch, because a failure while parsing the XML should still surface. I add a short comment to each site. The same fix is being applied to the similar loader in JalveRio, so the pattern stays consistent. A test should check that a missing resource leaves the result empty without throwing, and that a present file still loads.